The static constructor of SvgDrawing, which registers the Source, SourceStream, OptimizationPercent, StretchDirection, Stretch and AutoSize dependency properties, is hard to read. Every FrameworkPropertyMetadata call has explicit (object?) and (object) casts on its default value and a (PropertyChangedCallback?) cast on its inline callback. Each callback's local variable also carries a numeric suffix, which hides that the four callbacks share one pattern. I want this registration code cleaned up so it reads like ordinary hand-written WPF, with no change in behaviour. SvgViewbox's registrations have the same problems and should be cleaned up the same way.

Right now each dependency property on SvgDrawing is registered in the static constructor with a FrameworkPropertyMetadata built from a boxed default value, a set of FrameworkPropertyMetadataOptions and, for four of them, an anonymous delegate as the change callback. Every default value is spelled out with a cast: (object?)null for Source and SourceStream, (object)0 for OptimizationPercent, (object)StretchDirection.Both, (object)Stretch.Uniform and (object)true for AutoSize. Each delegate is prefixed with (PropertyChangedCallback?). The callbacks name their local cast of d svgDrawing, svgDrawing2, svgDrawing3 and svgDrawing4. The suffixes suggest the variables are somehow related or must stay distinct, and that is misleading.

None of this is needed. Each delegate is a separate anonymous method with its own scope, so the locals cannot clash. Every callback can call its local svgDrawing, just as the Source callback already does. The casts are redundant too. Passing 0, true or an enum value where object is expected boxes implicitly, so the (object) casts do nothing. An anonymous method with a matching (DependencyObject, DependencyPropertyChangedEventArgs) signature converts to PropertyChangedCallback on its own.

The null default needs more care. Overload resolution has to land on the constructor that takes an object, the options and a PropertyChangedCallback. With a bare null as the first argument, the call still has a delegate literal as its third argument. The compiler should pick the object-first overload, because the other three-argument shapes take a PropertyChangedCallback and a CoerceValueCallback, or options in a different position, so the enum in second place rules them out. I'll build the project to confirm there is no ambiguity error. If the compiler complains, I'll keep the one cast it needs.

I considered going further and pulling the callbacks out into named static methods such as OnSourceChanged. That is the more conventional WPF shape, and the four bodies are near-duplicates. But that would be a real restructuring. It adds new members, and reviewers would then have to check that the logic moved intact. Keeping the inline delegates and only dropping noise keeps the change trivially verifiable. Each callback body keeps exactly the same statements: cast d, set isReadPending when isInitializing is true, otherwise call ReadSvg. The only difference is the local's name. The metadata options stay untouched: AffectsMeasure for Source, SourceStream, StretchDirection and Stretch, and AffectsRender for OptimizationPercent and AutoSize.

SvgViewbox has the same pattern for Source, SourceStream and AutoSize, with svgViewbox2 and svgViewbox3 locals and the same casts. I'll apply the identical cleanup there so the two controls stay consistent. Its ReadSvg takes only the source and stream, and that call shape stays as it is. Other controls in the project may well register properties the same way and probably deserve a quick look. I won't touch them unless they show the same casts.

This should have no behavioural effect, so there is little a new test can pin down beyond what exists. What matters is that the default values keep their exact types. OptimizationPercent must still box an int 0, and AutoSize a bool true. Otherwise DependencyProperty.Register would reject them at type initialization. A check that reads SourceProperty.DefaultMetadata.DefaultValue and the other defaults would guard that. A check that setting Source or AutoSize outside initialization still triggers ReadSvg would confirm the callbacks stayed wired.